Review status updates in the review assistant can crash or produce a wrong activity log. When the incoming value is null and the current info has no reviewers, the update throws. The owner notification also throws if the current reviewer list is null. Separately, when review text changes, the log line records only the format literal instead of the new text. Updates should go through cleanly and log the actual new text.

Three defects sit in the update path. First, the reviewer list is taken as `currentInfo.Reviewers ?? value.Reviewers`. The surrounding code treats `value` as possibly null, since `deleteReviewers` and `deleteAssignee` both check `value != null`. So when `currentInfo.Reviewers` is null and `value` is null, the fallback dereferences null. I guard the fallback so that `reviewers` simply ends up null. `deleteAssignee` already requires `reviewers != null`, so it then stays false. Second, the owner branch checks `currentInfo.Reviewers.Length == 0` directly. A null list there throws, even though the line above shows that reviewers can be null. I treat null the same as an empty list, so the owner still gets the "all new reviews" notification.

Third, `string.Format("{0}", formatLiteral, textAfter)` prints `formatLiteral` itself and ignores `textAfter`. The intent is clearly to format `textAfter` through `formatLiteral`, so `formatLiteral` belongs in the format position. One caveat: `formatLiteral` is probably expected to contain a `{0}` placeholder. I should check where it is defined, because stray braces in it would now throw.

Tests should cover three cases. An update with null `value` and null current reviewers must not throw. An owner with a null reviewer list must receive the all-reviews notification. A text change must log the new text.